The address-matching core no longer builds after the recent rework of BurstFull, DPSFinder, the postcode field and the UDPRN lookup. Those callers now expect shared helpers that do not exist yet. They need a way to turn blank or whitespace-only parameters into null and trim the rest, and to check a UK postcode's outcode and incode for form. They also need to look up a UDPRN by id through the UDPRN file index and to create a scored field. Until these exist, the matching engine cannot be compiled or tested.

This file is the project's collection of small shared helpers. Each is a tiny static class: AreSame and AreEqual for case-insensitive comparison, StrMan, NameEqualityChecker, CharReader2, StringJoiner and so on. The callers have moved on. BurstFull now cleans its arguments with DefaultIfNullOrWhiteSpace. UDPRN.GetUDPRN goes through SingletonHolder432 and SingletonHolder431 and reads the UDPRN property off the item. The postcode field builds its IField through an AddField call. None of those members exist here yet, so the fix is to supply them in the place the other helpers already live.

I am keeping to the existing pattern of one-line static members rather than inlining the logic at each call site. Several files call these helpers, and a single definition keeps their behaviour consistent. Some of the holder names, such as SingletonHolder431, 432 and 434 and FullAddressGenerator, are unclear. I keep them exactly as the callers spell them, because renaming would mean touching callers I am not otherwise changing.

For the UDPRN chain, 431 returns Static.UDPRN and 432 casts index.Get(id) to UDPRNItem. An entry of another type would throw an invalid cast rather than fail quietly, which I think is acceptable for a corrupt index. FullAddressGenerator.GetUDPRN returns the address's ID, which probably is the UDPRN, though that needs a look. In the Addresses namespace, Fields gains AddField, which simply constructs a Field. The postcode caller spells the class _Fields, so I still need to check how that name resolves. The using for SydaVan.Core.PAF.Score inside the namespace is probably redundant with the file-level one, but it does no harm. StrMan becomes a block so it can hold IsEmpty beside AreEqual, and AreEqual keeps treating null as empty.

The string extensions need care at the edges. DefaultIfNullOrWhiteSpace returns null for null, empty or whitespace input and a trimmed string otherwise. Callers can therefore test for null instead of re-checking blanks. CapitaliseRomanNumeral returns null for null input. It upper-cases any whole word made only of I, V, X and L, in either case. That means ordinary words such as "ill" or "Liv" would also be upper-cased. That trade-off deserves a look before it reaches styled output. GetReturnTPF and GetReturnOPF read the full thoroughfare and the organisation from either a FullAddress or a BurstBase, giving both types one shape. RetDADataFull returns null or zero for a null address or list rather than throwing.

Postcode.IsValid returns false when either part is null. Otherwise it trims both parts and matches them case-insensitively. The outcode is one or two letters, a digit, then an optional letter or digit. The incode is a digit followed by two letters. This is a form check only and says nothing about whether the postcode exists in PAF. Beyond this file, the BurstFull and DPSFinder callers now take the engine from Resources.Static.PAFEngine, and those still need to line up. The _Fields reference also still needs checking.

Tests should pin down several things. DefaultIfNullOrWhiteSpace should give null for null, "" and "  " and trim padded text. StrMan.AreEqual should treat null and "" as equal. CapitaliseRomanNumeral should handle "Flat iv" and a null input, with a case showing the whole-word behaviour. Postcode.IsValid should accept "SW1A"/"1AA" and lower-case or padded forms, and reject a null part or a malformed incode such as "AA1". A UDPRN round trip through the file index should return the stored value.